On the sixteen-booth view, an operator can start and stop an internet session, then start and stop it again. There is no check that an existing unpaid Internet transaction keeps its stored usage rate through that sequence. If repeated stops apply the session a second time or overwrite the stored value, customers are charged wrongly. I want this behaviour pinned by a test so it cannot regress silently.

The booth views are built from a CMain instance and its softswitch after InitBooths and LoadBoothValues, which pick up existing rows from tblTransactions. The start and stop buttons on AVB16 are private handlers, btnStart_Click and btnStop_Click. I have not confirmed whether a second stop re-applies or rewrites the stored UsageRate of an unpaid Internet transaction. Whatever the current code does, nothing guards it, so the cheapest protection is a regression test. I plan no production change here. If the test fails, the stop handling needs a separate look.

The test uses TestDb and loads Default.xml into CMain.xDoc, because the main object probably reads configuration from it. It seeds one unpaid Internet row with TransID 7 and UsageRate 40, builds the view, and calls the two handlers through reflection, start then stop, twice. I call them directly rather than simulating clicks because the handlers are non-public and need no visible form. The view is disposed in a finally block so a failure does not leak it. The assertion reads UsageRate for TransID 7 back from the database and expects 40. That checks the stored row rather than any in-memory booth state.